The emplacement tests build their game data by hand: a blank game data object with a made-up headquarters, mine, mud trap, cannon, generator, acid pool and turret handlers, each filled with invented costs and stats, and several private setup steps driven by reflection. Those numbers can drift from what the game ships, so the tests can pass while real configuration is broken. The tests should run against the game's shipped data and assert values that follow from it. Shipped values may be tuned only where a test needs a specific behaviour.

Right now `Data(params handlers)` creates an empty `GameData` with `ScriptableObject.CreateInstance`. It puts in a blank workshop handler and a headquarters handler with one level of 10 command points, and then copies in each handler it is given by type name. It forces the instance into `GameDataBase._Instance` and invokes the private `InitSelf` through reflection. After that it swaps in an uninitialised `PlayerDataHandler`, and only then creates `App` and `GameSaveController`. Each emplacement helper builds its own handler from nothing. `MineData(commandPoints)` gives a mine 40 damage, a 0.2 s explosion delay and a cost the caller chooses. `CannonData` gives a cannon 30 damage and cost 2, `GeneratorData` a generator with power 5 over 3x3, and `TurretData` pushes a JSON blob of levels, base properties and reach into a fresh handler. None of these stats come from the game, so the tests prove the code works with numbers we picked, not with the numbers players get.

I want `Data()` to take no arguments, create `App` and `GameSaveController`, and return `GameData.Get()`. The helpers then fetch their handlers from the current game data: `TrapMineDataHandler`, `TrapMudDataHandler`, `TurretCannonDataHandler`, `BasicGeneratorDataHandler`, and `GetDataHandler<T>(turret.Name)` for turrets. `TurretData` keeps one optional JSON string, applied to the first level through `GetEmplacementLevelData(1)`, for the rare test that needs a value changed. The cannon still needs power 5 for the powering test, so I set `_RequiredPowerLevel` on its existing base properties instead of replacing the object. Icons and big images come from the shipped assets, so the `LevelSprites` stubs can go. Prefabs are still built in code, because the tests need the simple fakes with an animator shot clip and sprite children.

I could keep the old approach and copy shipped values into the fake handlers. That would only move the drift problem around. I could also load the asset and copy over selected handlers, but that keeps all the reflection. Using the live data through the normal startup path is simpler and tests what actually runs. `Battle` is an exception. It sits on top of `BattleTests.Battle()`, which probably sets up its own game data, so there I take the workshop handler from `Resources.Load<GameData>("GameData/game_data")` rather than a blank one.

One thing I need to check is ordering. Several tests call `MineData()`, `CannonData()` or `GeneratorData()` before `Data()`, so `GameData.Get()` has to return the shipped instance before `App` exists. I should confirm it loads lazily. A second concern is that the helpers now change shared assets in memory: spawn prefabs, the cannon's required power, and level-1 values through JSON. I need to confirm that each test gets fresh data, or those changes will leak between tests.

The expected numbers change to match the shipped data. The editor still starts at 10 command points. A shipped mine appears to cost 3, so three mines leave 1, and one mine leaves 7 before the refund. The editor test places a fourth mine and expects 0. I should check how the editor handles a cost larger than what is left, so that assertion reflects real behaviour and not luck. Other test files follow the same pattern. The PvP base setup drops its hand-set opponent price, coin cap and gate and vault handlers, and sets starting coins on the player's start values before `Data()`. The editor tests drop their custom trade rates and hard-currency injection. Their expectations move to a purchase label of 1 and 49 hard currency after an evaluation. The turret tests lose their per-test JSON overrides.

The tests should check behaviour that follows from shipped data: command-point totals that come from real emplacement costs, a mine exploding when shot, the mud trap occupying its cell, generator power reaching a cannon, and the save and load of the defense layout. They should not restate invented stats. Where a test still needs a particular value, such as the cannon's power requirement, it should set that one value explicitly and say why.